The time-entry parsing in the picker's value setter is hard to follow because its local variable names don't match what they hold. The variable named for hours actually stores minutes, the one named for minutes stores seconds, the one named for seconds stores hours, and the two-digit clamp checks use names like `zero` and `first`. Anyone reviewing or fixing this validation (zero-duration rejection, clamping fields of 60 or more) can easily misread it. Please rename these locals so each name says which time field it holds. Behaviour must stay exactly the same.

The setter splits the incoming text on ':' and handles two shapes. With two parts it treats them as minutes and seconds. With three it treats them as hours, minutes and seconds. Each field is zero-padded if it is one digit. A two-digit minutes or seconds field of 60 or more is replaced with "00". A field longer than two digits calls `ReturnToLastPositiveValue` and returns. The rebuilt string is joined with `_currentSymbol`. An all-zero result is also rejected through `ReturnToLastPositiveValue`, so the stored value stays positive, as the existing comment says.

The logic is fine, but the names describe other fields. `check_hour` holds the first field in the two-part case and the middle field in the three-part case, and both of those are minutes. `check_minuteS` always holds the last field, which is seconds. `check_seconds` exists only in the three-part branch and holds the leading field, which is hours. The temporaries used for the 60 check are called `zero` and `first`, and neither name says anything. When reading the zero-duration checks, `check_hour == 0 && check_minuteS == 0` looks like it tests hours and minutes when it actually tests minutes and seconds. That is the confusion to remove.

I'll rename them by meaning: `hours`, `minutes` and `seconds` for the parsed values, and `typedMinutes` and `typedSeconds` for the raw two-digit values compared against 60. I considered restructuring instead, for example one helper that pads, clamps and parses a field, since the same switch appears five times. That is tempting, but it changes control flow around the early returns and the differing clamp rules. The hours field is padded but never clamped. I want this step to be a pure rename so nobody has to re-check behaviour. A refactor can follow once the names make the duplication obvious.

Scoping needs care. `seconds` and `minutes` stay declared together at the top of the block, as the old pair was, and are assigned in both branches before the zero checks, so definite assignment is unchanged. `hours` is declared only inside the three-part case, like `check_seconds`. `typedMinutes` and `typedSeconds` each live inside their own inner switch section, so reusing them in the two-part and three-part branches doesn't collide, just as `zero` and `first` didn't. I still need to check that no field, property or other local in this method or class is already called `hours`, `minutes` or `seconds`. Shadowing would compile but could mislead, and a clash with an enclosing local would not compile.

Nothing else should need to change. Every use is local to this setter, and the comments already talk in terms of hours, minutes and seconds, so after the rename they match the code. I'll leave the clamping to "00", the padding, `_currentSymbol`, and the calls to `ReturnToLastPositiveValue` exactly as they are.

Tests should pin the current behaviour so the rename is shown to be neutral. One-digit fields should be padded in both the two-part and three-part forms. "00:00" and all-zero three-part input should be rejected. A two-digit minutes or seconds value of 60 or more should become "00" in either position. A two-digit hours field should be kept as typed. Any field longer than two digits should restore the previous value. If such tests already exist, running them before and after is enough. If not, I'll add them alongside this change.